The project does not build. Several files cannot resolve the shared `Shortcut` helper, and this form's licence menu item refers to a licence form under a report namespace where it does not exist. The build must compile again so the licence form opens from the menu.

This form already imports `AutoExpense.Helper` and calls `Shortcut.Data.Database.Tables.Translation.Translate`. The name `Shortcut` probably clashes with the `Shortcut` enum in System.Windows.Forms, so the compiler cannot tell which one is meant. Many other files use `using AutoExpense.Helper.Shortcut;` as if it were a namespace, but it is a class. Those files need `using static`. Files that write the qualified `Shortcut.Data` instead need a `using` alias pointing at `AutoExpense.Helper.Shortcut`. I prefer the alias here over writing out the fully qualified name at every call site, because it keeps the existing calls readable and unchanged.

The licence handler builds `AutoExpense.Report.Licence`. The form lives directly in `AutoExpense`, so the reference has to point there. The CastOpen/CastClose chaining and the OK label stay as they are. The doc comment should say "form", not "report". The other files have their own build errors (enum members such as `Cancel`, `Question`, `Confirmation` and `eRowState.Add`), and each of those still needs a look. A check should confirm that the solution compiles and that the licence menu item opens the form with a translated OK button.